In the Form1Tests suite, two tests check a whole grid row by building the five cell values as trimmed text inline, each in its own way. The Trim is there because Str puts a leading space before the ID, but nothing in the tests says so. I'd like reading a row's five cells as text to be one shared, documented step. Then a test states only the row it expects, and any later test that checks a full row stays short and handles the ID space the same way.

Right now OpenListsNamedSlotsAndOffersTheOtherModel takes grid.Rows(2).Cells into a local and maps Enumerable.Range(0, 5) over it with Trim(CStr(...)). The CSV-append test does the same for grid.Rows(5) but indexes the grid directly. Both exist to compare one row's five columns against a string array. The Trim covers the leading space Str adds to the numeric ID, and the other cells are presumably unchanged by it. That reason lives only in my head, so the duplicated lambdas hide it.

I'll add a small helper next to Names() and Current(), taking a row index and returning a String array of the five trimmed cell values. I'll give it a summary comment explaining the Str space. Returning an array instead of a lazy IEnumerable keeps Assert.Equal comparing two arrays and gives a clearer failure message. The existing helpers already follow this pattern: Names() uses the same Range/Select/ToArray shape over grid.RowCount - 1, so this fits the file. I'm keeping the fixed count of five because both call sites check exactly five columns. Trim is harmless on the text cells, since the expected values have no surrounding spaces.

Both call sites then become one-line asserts on Row(2) and Row(5) with the same expected arrays as before, so what the tests pin down does not change. The new name clashes with the local variable named row in the first test. Since that local goes away, the only remaining uses of row are the parameter of Current, which shadows harmlessly in VB. I should still confirm it compiles cleanly.